The circuit-creation tool still calls the write scope and the circuit serializer with named arguments that no longer match how those helpers are being reshaped. Creating a circuit should keep working the same way: one undo step, warnings reported, and circuit JSON that includes DM data.

Right now the tool builds its `McpWriteScope` with `minBubble: FailureSeverity.Warning`. It serializes the new circuit with `CircuitToJson(circuit, withDm: true)`. Sibling tools use other spellings of the same calls, such as `commits: 1`, an `EditCategory` value, and `includeMemberIds: true`. The helpers are probably being consolidated so the scope takes a plain integer as its second argument and the serializer takes a single bool. Once that happens these named arguments stop binding. I'll pass `1` and `true` positionally, in the same form the other circuit, move and delete tools are switching to. I'm not adding overloads to keep the old names alive.

The risk is behavioural. Dropping `minBubble` must not stop warnings from reaching `AttachWarnings`, which reads the scope after disposal. I need to check that the scope's default failure handling still surfaces them. I also need to confirm that `1` matches the commits this tool actually makes under its `TransactionGroup`. I should check whether any import used only for `FailureSeverity` is now unused. A test should pin down four things: one "Create circuit" undo step, warnings present in the result, DM fields present in the JSON, and the merge notes unchanged.